Every time a page of books loads, whether from a search or from paging, the view models copy the whole result into a new observable collection only to read the total count from the first book. I want the total read straight from the result, without that copy and without any change in behaviour.

In both the search path and the paging path, `totalItems` comes from `res.ToObservableCollection()[0].TotalNo`. Building a collection just to take its first element is wasted work on every page. Another view model repeats the same pattern twice, so I'll change it there too. I'm using LINQ's `First()`, which needs `using System.Linq` in both files. I'm not indexing `res` directly because its type may not support indexing; `First()` works on any enumerable. I'm avoiding `FirstOrDefault()` because it would turn the empty case into a null dereference further along, which is less clear.

The edge case is an empty but non-null page. Today `[0]` throws `ArgumentOutOfRangeException`. `First()` throws `InvalidOperationException` instead. The comments rely on the catch leaving `ShownoResult` or the list untouched, so I still need to check that each catch is broad enough for the new exception type. Tests should cover two cases: a non-empty page sets `totalItems` from the first book and adds every book to `Products`, and an empty page leaves the state exactly as it was.